Under Mono, the report form misbehaves in two ways. When I change the number of measurements or the sound level in the grid and leave the cell, the move to the next cell breaks, because the grid is rebuilt while the edit is still ending. Also, when the form has been hidden (by PulisciForm or by OK on a detail form) and is shown again, it doesn't refresh and keeps stale data. Editing should flow normally, and reshowing the form should reload it the way activating it does.

Today the CellEndEdit handler in FrmRap writes the edited value into the current object. It writes `.Mui` from column 2 or `.Li` from column 3 in one branch, and `.Mui` in the other branch. Then it calls `Carica()` right away, so the colouring of column 3 follows the new value. `Carica` clears and refills the grid's rows. Doing that inside CellEndEdit pulls the rows out from under the grid while it is still finishing the edit and moving to the next cell, and that move breaks. I'll defer the rebuild with `BeginInvoke(New MethodInvoker(AddressOf Carica))`, so it runs once the grid has completed the end-edit. Skipping the rebuild would lose the pass/fail colouring. Updating only the affected row would duplicate `Carica`'s logic. The same deferral fits FrmAssorb's `Aggiorna`, which also clears rows.

The second problem is that Mono raises no Activated when a hidden MDI child is shown again. `FrmRap_Activated` is where the form reloads, and it is meant to catch the return from a detail form. I'll add a VisibleChanged handler that calls `FrmRap_Activated` when `Visible` is true. On platforms that do raise Activated, the reload probably runs twice. That should be harmless as long as the reload is idempotent, but it's worth a look. I'll apply the same handler to FrmProg, FrmImpianto, FrmCampione, FrmClassificazione and FrmAssorb.

Tests should cover three things: editing column 2 or 3 and tabbing on lands on the next cell with the colour updated; the unchanged-value path doesn't rebuild the grid; and hiding then reshowing the form shows current data.